On the grade result screen, the problem total can disagree with what Update marks. "H" entries are counted once per entry, but Update marks only the entry whose key is 0. "C" entries with NoJudgeFlags set count one item, but Update counts every result in the list. The total should match what Update marks.

In the loop that builds problemTotal, every "H" entry adds one, whatever its key. The existing comment says Update marks only the "H" entry whose key is 0, so a question with several "H" keys gets a larger total than Update ever fills in. For "C", the branch where NoJudgeFlags is false adds JudgementResultList[questionIndex][key].Count. The branch where the flag is set adds just one, and the comment admits Update still counts every result. The two totals only agree when that list holds exactly one result.

I'll make the "H" branch require key == 0. Each question then contributes one "H" item at most, whatever the number of sub-entries. I'll also make the flagged "C" branch add the list's Count, the same as the other branch. I'm keeping the if/else instead of collapsing it so the NoJudgeFlags distinction stays visible. It probably still matters to other logic.

The comments need rewriting to describe the new agreement. One thing I'm unsure of: an "H" entry with a nonzero key now falls through to the "C" and "G" checks, but those compare the type string, so nothing matches.

Tests should check three cases against Update's count: several "H" keys, a flagged "C" with a multi-result list, and an empty list.